The Lua binding for UIHelper still exposes three members, `version`, `uiCamera` and `ifLog`, that should no longer be part of the Lua-facing API. Because the binding reaches directly into those static members, it has to match what the C# class actually offers, or the project may fail to build. Lua code might also keep depending on state that is going away. The UIHelper binding should expose exactly the members that remain supported, in step with the other binding classes being updated in the same pass. Everything else on UIHelper must stay reachable from Lua with unchanged behaviour.

Today `UIHelperWrap.Register` registers `version` as a read/write variable, `uiCamera` as read/write, and `ifLog` as read-only. Each has a static callback. `get_version` pushes `UIHelper.version` as an integer. `set_version` reads argument 2 with `luaL_checknumber` and writes it back. `get_uiCamera` and `set_uiCamera` push and check a `Camera` object. `get_ifLog` pushes `UIHelper.ifLog`. These callbacks bind straight to static members of `UIHelper`. If any of those members are dropped or hidden on the C# side, this class stops compiling. That is probably the need here, because the sibling bindings for ModelDataManager, TerrainHelper and HardWareQuality are being brought in line with their classes at the same time.

The fix is to drop the three registrations from `Register` and delete the five matching callbacks. I could leave stubs that push nil, or keep the setters as no-ops. That would keep a fake surface alive, though, and it would hide stale Lua call sites instead of exposing them. The binding should mirror the real class. Its neighbours, `doLuaString`, `callLuaFunction`, `createContent`, the `log*` getters and the `open*Profiler` flags, stay registered exactly as they are.

The main edge case is on the Lua side. Any script that reads `UIHelper.version`, compares against it, sets it, or grabs `UIHelper.uiCamera` will stop resolving that field. The symptom is probably a nil value or an index error rather than a build failure, so it shows up only when that code path runs. I still need to search the Lua sources for these three names and decide what each caller should use instead. `ifLog` is most likely used to guard logging calls, and those guards need attention too. The removal of the `set_uiCamera` path also takes away this file's use of `Camera`. I should check that the `using` directives stay consistent, although other members probably still need UnityEngine.

Other work belongs with this. The C# `UIHelper` class itself should be checked to confirm these members are really gone or private. Any Lua-export configuration that lists UIHelper's members should be consulted so the next binding refresh does not bring them back. The other binding files changing in this pass need the same treatment as this one, and their Lua callers need the same search.

A test should load the Lua state and confirm that `UIHelper.doLuaString`, `UIHelper.logDebug` and a read/write flag such as `openUIProfiler` still work, and that the flag round-trips when set. It should also confirm that `version`, `uiCamera` and `ifLog` are no longer present on the Lua side. Finally, a full project build pins down that no remaining binding refers to a missing member.